If the power-on or power-off command is triggered while nothing is selected, the view model hits a null reference and the app fails. The commands should quietly do nothing when no item is selected. That way a stray tap or an early binding doesn't crash the app.

PowerOnCommand and PowerOffCommand both copy SelectedItem into a local and then immediately set IsOn and BoardEntityValue on it before awaiting DataStore.UpdateItemAsync. The doc comment openly says a non-null SelectedItem is required, but nothing enforces that. The command can probably fire before the user picks anything, and then the property assignment throws inside an async lambda. An exception there is hard to surface cleanly.

The simplest fix is an early return in each lambda when the local is null, with the comment updated to say the command does nothing without a selection. I could instead give the Command a canExecute predicate, but that would also mean raising CanExecuteChanged whenever SelectedItem changes. These properties also build a new Command on every get, so that wiring is awkward. The guard keeps behaviour local. Tests should check that both commands, run with SelectedItem null, throw nothing and never call UpdateItemAsync. With an item selected, they should still set IsOn and "ON"/"OFF" as before.